When VideoEMS sends an EMS command for a recorder's event while another site is active, the window does not end up where the operator needs it. It should connect to the recorder of the site named in the command and make that site active, enter search, show the event's camera full screen, and play forward from the event's time. Today the camera does not reliably stay full screen and playback does not start at the event. Operators reach events from VideoEMS this way, so this path needs to work, and a test should hold it in place.

The remote tests set up two sites, Lobby and Parking, with AddOrUpdateSite. They connect to the Lobby, disconnect, connect to Parking, and wait until activeServer is Parking and the connecting progress form is hidden. Sites are addressed by bare IP strings such as "127.0.0.3", both there and in the Dispose loop that calls FindServer and RemoveSite. The site dialog stores a site with its address and port. An EMS command only names the site id (ABC1234), so the window probably finds the site by id and connects with whatever address it has stored. If the tests register a bare IP, the EMS path and the tests would key the same recorder differently. I will keep the two sites' addresses as constants in the "127.0.0.3:17221" form and use them wherever a server is added, connected, compared with activeServer, looked up for a view, or removed.

The EMS flow itself goes wrong in the client. A search request that waits for a work mode resumes when the mode reply is handled. Entering search mode also asks the engine for the day of the display's cameras. The answer for the still empty display comes back after the request has set up its view, and it undoes the full-screen camera. The resume after a work mode therefore has to wait until those pending answers have been taken; handling a few rounds of engine messages off the UI thread is the simplest way. If the form is gone by then, nothing resumes. A resume for a day reply stays immediate as before.

The EMS date check also never gave the time line a day. The CALVIZA and KSearch entries already set timeSearch.CurrentDate from the calendar before their date check, and EMS should do the same. Without that, the time line has no day when search mode was entered just for this entry. I would rather follow the existing pattern than invent a separate EMS path.

The test engine has to answer the event-search messages the EMS path sends. _EVENT_SEARCHING_COMMONMESSAGE positions playback like CS_SEARCH_SET_POS, and _EVENT_SEARCH_COMMONMESSEGE plays like the other play requests. The odd spellings are the enum's own and have to be matched exactly.

The new test makes Parking active first, so the command has to switch sites. It takes the last Lobby event on channel 6 between 50 and 30 minutes ago from RecorderServer. That keeps it off the present, so playing forward from it shows recorded frames. It sends the command the way VideoEMS does, padded with spaces to 187 characters. The command names camera 7, which is channel 6 counted from zero. The test then waits up to 40 seconds for all of these at once: search mode, the Lobby active, a view for the Lobby's channel 6 that is full screen, searchState forward, and that view's last frame later than the event's UTC seconds. The failure message reports each of these so a timeout can be read. A view of -1 must not index Views, so the message guards it.

Finally, the test asserts that both servers remain connected. Switching to the Lobby should add a connection, not drop Parking. The existing time-search test should be checked under the new address form as well, since it compares activeServer and GetViewNumber against the Lobby.